The AskDiversion flag on this business object is not linked to its U_TORDENIA_RS_ASK_DIVERSION user field. Values read from SBO do not show up in the property, and values set in code are not persisted. It should read and write the field as "Y" or "N".

Right now AskDiversion is an auto-property. It keeps its own private bool, and nothing links it to the column storage the SboColumnDefinition attribute describes. Loading the record leaves the field value in the object's underlying field store, but the property still returns false. Setting the property never reaches U_TORDENIA_RS_ASK_DIVERSION. I'm going to make the getter and setter go through the object's string indexer, this["U_TORDENIA_RS_ASK_DIVERSION"]. The getter uses "Y".Equals, so a null or unset value reads as false rather than throwing. The setter writes "Y" or "N", matching the alpha length-1 column and its default of "N". I'm keeping the SboBooleanConvertor attribute as it is. It is probably still used for column creation or conversion elsewhere.

Other boolean properties on sibling business objects may have the same auto-property issue and should be checked. A test should cover three things: setting true stores "Y" in the indexer, a stored "N" or null reads back as false, and a stored "Y" reads as true.